The types involved in PDF saving have names that say nothing about their role: LineConverter for the save state, TextFileStack for token writing, XmlFileService for the indirect-object interface, ViewList for the no-security handler. Readers cannot tell what each one does. Give them names that describe their purpose, without changing what gets written.

This class is an indirect reference. Its Save method takes a LineConverter and writes "value generation R" through TextFileStack.CleanWindow and TextFileStack.BuildNode on output.CleanWindow. The same pattern runs through the dictionary, the dictionary container, the stream object and the inline-image operator. None of those names says what the thing is: LineConverter carries the save state (xref offsets, the incremental flag), and TextFileStack writes raw PDF tokens. So I rename them to SaveContext and PdfSyntaxWriter. I also rename XmlFileService to IIndirectObject, ViewList to PdfNoSecurityHandler, TemplateOptions to StreamFilters, and VectorFactory to PdfSyntax.

This is a pure rename. It has to be applied in every file at once, or the build breaks. That includes the public AssignObjectNumber and Write shims, which cast an object argument with "as" to the save-context type. If one of those casts misses the rename, it no longer compiles, so I'll check them carefully. The method names CleanWindow and BuildNode are still unclear, but renaming them would widen this step, so I leave them for later. Output must stay byte-identical. A test should save a document that has references, dictionaries, streams and inline images, and compare the bytes with a saved baseline.